The contact business tests build their contacts through a private helper of their own, so the new window tests for the main list and the contact form cannot create contacts the same way. All of these fixtures need one shared way to do it. The contact rules also have gaps in coverage. Nothing pins how several rule errors combine into one message, the CNPJ/CPF check for companies, an unknown category, switching the document check off, the update rules on codes, accented initials under the letter index, or how search treats word order, category and inactive categories. Those behaviours should be pinned by tests.

Today ContatosTests has a private Insert function. It builds a Contato with a name, an optional category, email and birth date, adds one "Trabalho" phone numbered "3333-" plus the name's length (carrying the email), and saves it through SIC.Business.Contatos. Most tests in the fixture call it. Because it is private to this class, the upcoming window fixtures, which also inherit TestDatabase and seed contacts before opening FrmPrincipal or FrmContatos, would have to copy it. I'd rather have one helper beside NewCategoria, called NewContato, with the same parameters: name, optional category, and Email and Nascimento passed by name. I'll check that TestDatabase gets it with matching defaults. Then this fixture drops its copy and every call here is renamed, with no change in behaviour.

I'll keep the signature identical to the old Insert so the existing calls stay valid. That includes Email:= and Nascimento:= passed by name and the returned Contato, which Recent_after_an_access and Favourites use for its Codigo. I won't give it extra arguments such as a phone list. The one test that needs a contact without phones already builds that Contato by hand.

With the helper shared, I also want the rules pinned more tightly. I'll make one contact break several rules at once: an empty name, a bad CPF, an inactive category, Date.MaxValue as birth date, and no phones. The exception message should then be exactly the "ERROS" text plus a colon, then each message on its own line, joined by vbCrLf with a trailing line break. The order is NOME_INVALIDO, CPF_INVALIDO, CATEGORIA_INATIVA, DATA_NASCIMENTO_INVALIDA, SEM_TELEFONES. I'll use an exact AreEqual, not Contains, because the order and the layout are what the forms show to the user. The test also casts the exception to BusinessException and expects an empty RowID.

A second test covers a JURIDICA contact whose document is a formatted CPF and whose category 9 doesn't exist. It should get CNPJ_INVALIDO followed directly by CATEGORIA_NAO_ENCONTRADA. Then I set the category to 0 and VerificarCNPJCPF to False, and the same contact should save, leaving a total of one. For updates, saving Ana under her own code must not trip the duplicate-name rule. Moving her to Bruno's code 2 must give CODIGO_EXISTENTE, and code 0 must give CODIGO_INVALIDO.

The letter index needs cases with accented initials. Érica should be found under "E" and Ágata under "A", while "*" should return only "9 Vidas". That shows accented letters are folded to their base letter rather than counted as "other". For search, I'll set up "Ana Sílvia" in an active category, "Ana Bela" with none, and "Ana Velha" in a category that is later deactivated through Categorias.Update. Searching "ana" should return Ana Bela and Ana Sílvia in that order and hide Ana Velha. "silvia ana" should find nothing, so word order matters. Category 1 should narrow the results to Ana Sílvia, and category 0 to contacts with no category, giving only Ana Bela.

The remaining existing tests keep their assertions. The rollback test and the Jet-column report test only switch to the shared helper. If any new expectation fails against the current business layer, I'll look at the rule before touching the test.